Two faults need fixing. Sending the -PARMS command makes the application exit right away with code 666 instead of applying the parameters. And when a media window fails to initialise, the window is closed but stays tracked, so later operations can hit a dead window. Both should behave properly.

In the -PARMS branch of the command handler, the first statement is Environment.Exit(666). That is leftover debugging, and it kills the process before the split on "-PARMS=" and the parameter handling after it ever run. The fix is to delete that call. Nothing else in the branch needs to change, because the parsing logic after it is already written. A test should send a -PARMS=... command and check that the process stays alive and the parameters are picked up.

In the media window creation path, a status other than mmStatus.MM_STS_NO_ERROR calls s.Close() but leaves s in _MediaWindows. I'll remove it from _MediaWindows and set s to null so code further down cannot touch a closed window. I still need to check that later code handles s being null. A test should force a failing status and confirm that _MediaWindows does not keep the closed window.